The in-game GUI scripts are cluttered with explicit `(float)` casts wherever `GlobalData.ScreenWidth` or `Screen.height` feed into float maths, vectors or rects. The casts add noise and make the layout code harder to read. I'd like this removed across the GUI code, including the button script, without any change to where elements land on screen or how big their hit boxes are.

In `InGameGUIButton.Start`, the screen width and height are cast to float before being passed into `ScreenToWorldPoint`'s `Vector3` and before multiplying `mScreenPos.x` and `mScreenPos.y`. Both targets are already float, so C# converts the ints implicitly and the casts do nothing. The aspect factor in `mRect.height` is different. It divides `GlobalData.ScreenWidth` by `Screen.height`, and if `ScreenWidth` is an int, which it probably is since it was being cast, dropping both casts would turn this into integer division. At 800x480 that would truncate the factor to 1 instead of about 1.67. So I keep the cast on the numerator and drop only the redundant one on the denominator, which keeps the division in floating point.

The same cleanup applies to the sibling scripts `InGameGUITexture`, `InGameGUIText`, `FadeScreen`, `PhoneRemote` and `Menu`. Where those already do integer division before casting, such as `Screen.height / 10` or `GlobalData.ScreenWidth/4`, removing the outer cast keeps the same truncated result. The `PhoneRemote` comment needs rewording to match, since the cast it describes goes away. A check should confirm that layout is unchanged. At 800x480, a button with unit scale should still get a rect width of 0.12 and height 0.2, as the comment states, and world positions of buttons, textures and text should match what they were before.